The contaminant (toxics) form still runs on the old per-class toxic model. It no longer fits the current chemical-fate input model, where classes live in a repository with string IDs and the class count sits on the toxics module. Several Parameters members it looks up also no longer exist. Adding, copying and deleting contaminant classes, renumbering them and showing them in the class combo box should work against the current model. A copied class must get its own identity rather than clash with its source. The bed initial-condition flag should stop mirroring the water-column checkbox.

Today ChangeNTOX keeps a plain List<ToxicClass> in m_Classes. Method 1 appends a new class, method 2 appends a deep copy of the selected one, and method 3 removes the selected one. It resizes the per-contaminant arrays on m_ToxMod in step, renumbers the classes 1..NTOX with integer IDs, and rebinds cbxToxic. It also pushes the count into the JSTOX and TOXVDEP parameters. The field m_Classes is being dropped from the form's declarations, and the class model the rest of the form now edits is the chemical-fate one. The bulk-decay code, for example, already writes DegradationWater.BulkRate and UseBulkDecay on m_toxClass. So this method has to move to the new type.

I hold the classes in an EntityRepository<ChemFateClass> called _mEntities and keep its index-based access, so the array bookkeeping next to it stays as it is. IDs are strings in the new model, so every place that assigns i + 1 or m_NTOX as an ID converts it with ToString. NTOXN is still an int and is set as before. The count goes to m_ToxMod.ClassCount rather than m_model.NTOX, and then m_ToxMod.ResizeArrays runs as before.

The copy branch needs more care than a direct port. The old code replaced the placeholder with DeepClone of the source and fixed the ID afterwards. The repository refuses a second entry with an existing ID, and the clone carries the source's ID. So I set the clone's ID to m_NTOX before I put it into the slot. The later lines that set ID, NTOXN, the " Copy" name and call ResizeArrays stay as they are. Setting the ID again there does no harm and keeps the order familiar.

After renumbering, the old code assigned classList back to m_Classes. I could try to mutate the repository in place, but building a fresh EntityRepository<ChemFateClass> from classList is the simplest match for the old behaviour. The combo box then binds to _mEntities.ClassList, because that is the list form of the repository. The null-then-set rebind on DataSource stays, since reusing the same instance would not refresh the names. m_toxClass is still picked by selClassIndex.

The JSTOX and TOXVDEP lookups can't compile, because the current Parameters enum has no such members. Another part of the form is in the same state with OCDEP and TOXCom. I comment them out with a short note instead of deleting them, so whoever adds those parameters back can see where the class counts were kept in step. The same goes for the unused varPrmTox lookup in the delete branch. The bed initial-condition branch set ICFLAG from chkConstantWC, which tied the bed to the water column's setting. The new model has separate InitialConditionsBed and InitialConditionsWater. In constant bed mode I set InitialConditionsBed.Icflag to 0 and leave the water column's flag to its own checkbox.

Other files have to follow. The bulk-decay handlers, the DOC/POC average helpers and the grid key handlers are already being moved, and anything else that still reads ToxicClass fields needs a look. A test should add a class and check that its ID is the new count. It should copy a class and check the copy's ID, NTOXN and " Copy" name, and that the source is unchanged and the repository accepts it. It should delete a middle class and check that the IDs come out as "1".."n" in order and that the combo box shows the new names. It should also check that ClassCount matches the number of entries.